The closest-plate logic in the dressing placement check is hard to follow because of its variable names. The running distance is called a "milestone" distance, though nothing here relates to milestones. The plate's array index is called a serve ID. The plate's first child, which is the dish, is named as if it were the serving itself. The replacement prefab is called _d1 or _d2 depending on the branch. Please rename these so the code reads as what it does, in line with the sibling dressing movers. Gameplay behaviour must not change at all.

Today checkCorrectDressingPlacement walks the serving array and keeps the nearest plate within one unit. The running minimum starts at 100, and because the comparison is >=, a tie goes to the later plate. It then accepts only a distance above 0 and at most 1. For dressing 1 or 2 it reads the plate's first child. If that child's name marks a main dish ("M") without the same dressing already on it, the code picks the MD1, MD2 or MD1D2 prefab path and records factoryID on the PlateHandler. It then instantiates the prefab at the child's position, reparents it, scales it and destroys the old child. For any other dressing it does the same with an entree ("A") and the AD1 prefab, using a slightly wider x scale.

Nothing in this logic is broken. The trouble is that the names say the wrong things. _closestMilestoneDistance suggests some milestone concept that does not exist here; the name was probably carried over from unrelated code. _serveID is not an ID, it is an index into serving. _serv holds the dish under the plate, not the serving object. The spawned object is _d1 in two branches and _d2 in the third, even though it is always "the new dish". Anyone checking which object gets Destroy and which gets reparented has to translate each name in their head.

My plan is to rename and nothing else: _closestDistance, _closestPlateIndex, _dish and _newDish. The three branches clearly repeat the same instantiate, reparent, scale and destroy sequence. Pulling that into a helper is tempting, but it would mix a structural change into what should be a reviewable, behaviour-neutral cleanup. The scales also differ between branches, so a helper would need parameters. I also leave the selection rules exactly as they are. That covers the >= tie-break, the 100 sentinel, and the rule that a distance of exactly 0 counts as a miss. Changing any of these is a separate decision, and the existing comments already describe them.

The edge cases need care precisely because they must survive untouched. When no plate is within one unit, the index stays at -1 and the distance stays at 100. The range check rejects that before any indexing happens. The code still assumes the dish is at GetChild(0). Destroy is deferred to the end of the frame, so for that frame the new prefab and the old child sit side by side under the same parent. factoryID is still added before the swap. The comments above these spots still hold under the new names, so they stay as written.

The sibling classes need the same treatment so the naming is consistent. DressingMover_3 gets closestDistance and closestPlateIndex, DressingMover_2 gets closestDistance, and DressingMover_2 also turns temp into prefabPath. DressingMover_3's comment wrongly said factoryID + 4 is recorded, so it should be corrected to dressingID + 4 kept in factoryID. The field comment on factoryID in DressingMover_2 gets the same fix. DressingIngredientsHandler_2's id and tempObj become index and dressing. The remaining movers and handlers probably deserve a quick look for the same pattern.

Since this is a pure rename, a test should show the method behaves the same as before. It should cover these cases:
- the later plate wins an exact tie;
- a plate at distance 0 or beyond one unit triggers nothing;
- a main dish with D2 getting dressing 1 yields MD1D2;
- a dish that already has the dressing is left alone;
- factoryID appears once in deliveryItemsContent;
- the new object ends up under the original parent, with the 0.07 scale for main dishes and 0.08 for entrees.